The PIB library misbehaves in three ways. After switching to a firmware table that lacks some attributes (Max_Age_Time, Max_Neighbor_Valid_Time, ADP_Max_Join_Wait_Time and others), those attributes keep the definitions from the table loaded earlier instead of being marked absent. Looking up a PIB by an ID that does not exist returns the last entry scanned instead of nothing. Filtering PIBs by attribute matches Display and ReadOnly entries regardless of the requested filter. Lookups and filters should reflect only the current firmware and the caller's criteria.

In the table-setup branch that assigns ADP_Routing_Table and ADP_Group_Table, seven attributes are left untouched. Its own comment admits they keep whatever a previous call set. So a host that first loads one firmware layout and then this one still sees stale PIB definitions for attributes this table does not have. The rest of the code treats null entries as absent ("Null entries are absent from the current firmware"). So the fix is to set each of the seven to null, the same way ADP_PSK and ADP_GMK already are. I'd rather do that than rebuild the whole object, because the existing pattern already relies on null meaning absent.

The ID lookup breaks out of the loop on a match and returns _pib afterwards. When nothing matches, _pib still holds the last element iterated, which may be a non-null PIB with a different ID. That is exactly wrong for a missing ID. Returning from inside the loop on a match, and returning null after it, makes the miss case explicit. Callers probably already expect null for an unknown ID, but that is worth a check.

In the attribute filter, the conditions test `_pib.Display && _pib.Display` and `_pib.ReadOnly && _pib.ReadOnly`. They never consult the requested attribute `pa`, so every displayable or read-only PIB is included. Comparing against pa.Display and pa.ReadOnly restores the intended filtering. Tests should pin down three things. After switching to this table, the seven attributes are null. A lookup of a nonexistent ID returns null even when the table's last entry is non-null. A filter request without Display or ReadOnly set does not return entries just because they have those flags.